The serial/Modbus monitoring class for the laser head has collected some clutter that makes it harder to read than it needs to be. The result check in the command loop uses a wordy type-test-then-cast. The exception type in the port-list catch is fully qualified for no reason. Both data-polling lambdas copy array elements into single-use temporaries. One write call wraps plain casts in extra parentheses. Please tidy these spots so the code reads cleanly. Behaviour must stay exactly the same, because this code drives live device communication.

The command loop dequeues a tuple and invokes its delegate with DynamicInvoke. It then decides whether the link has failed by checking `b is bool && (bool)b == false`. The comment just above says only a bool false counts as a failure, and that a null entry or a non-bool result is ignored. The constant pattern `b is false` expresses exactly that. It is true only when b is a boxed bool holding false, and false for null or any other type. So the semantics and the comment both stay valid, and I drop the redundant cast.

In the port-list method the catch names `System.Exception`. The file already refers to other types without qualification, so a `using System;` is probably present, but I'll confirm it compiles. If so, plain `Exception` is the same type and the qualifier is noise. The catch still logs and returns null as the comment describes.

The two Dispatcher.BeginInvoke lambdas copy elements such as data1[0] through data1[3] into locals like data1_0, and data1[3] and data1[4] in the second block, only to pass them once to GetInt32FromTwoUshorts. Indexing inline reads better, and the argument order (high word from the higher index, low word from the lower) has to stay exactly as it is. That order is what makes the example in the comment work: 0x86A0 and 0x0001 give 100000. The locals did not snapshot anything meaningful, because they were assigned inside the lambda, so reading data1 directly at the same point is equivalent. The lambda already captures data1 and data2, as the comment says. The other statements in that block already index data1 directly, so this also makes the block consistent.

In the developer-parameter write, `(ushort)(developerParam1)` and similar casts wrap plain identifiers in parentheses. Removing those parentheses changes nothing. I keep the ones around `leadScrew * 1000`, because there they decide that the product is cast and not just leadScrew. That casting matters for the ×1000 write/÷1000 read convention.

Nothing outside this class needs to change, since no signatures or behaviour move. A test should pin down four things. A delegate returning false still closes the port and logs the disconnect. Null entries, true results and non-bool results do not. The focal, follow and AI values decode identically for sample words, including the negative case 0xFC18/0xFFFF → -1.000. The written parameter array still holds leadScrew scaled by 1000 in position two.